Every error the SQL parser raises passes the SQLite result code as a bare literal 1. This covers syntax errors, unsupported features, too many columns, sources, arguments or parameters, nesting depth, bad hex literals and unknown characters. The same happens in the binder, the planner, the query setup, the collation lookup and the SUM aggregate. A reader has to know that 1 means the generic error code, and nothing stops a wrong number from slipping in. I want the code named by what it means at each of these places. Behaviour stays identical: same code, same messages, same positions.

Right now every SqliteException the parser builds takes the literal 1 as its second argument. That includes the column limit checked against HoechstSpalten, the join-source limit against HoechstTabellen, the recursion guard with TryEnsureSufficientExecutionStack, and the GLOB-with-ESCAPE case. It also covers row values, RAISE outside triggers, the more-than-1000-arguments case, hex literals longer than 16 digits, parameter numbers outside 1..HoechstParameter, lexer error tokens in Pruefe, and the shared helpers Syntaxfehler, Unvollstaendig and NichtUnterstuetzt. The code is correct, since upstream uses 1 for the generic error. But a comment in the planner has to spell out "code 1" to explain it, and that shows the number carries no meaning on its own.

The fix I want is a named result code, Sqlitecode.Error, used in place of the literal everywhere. That means the SqliteException constructor takes that type as its result-code parameter. The call in the collation lookup passes stelle by name, so the parameter names stay the same. A different option would be a private const int in the parser. That only fixes one file and leaves the binder, planner, Abfrage, Ausdruck, Vergleich and Summe with their own bare 1s. A shared typed code fixes all of them and lets the compiler refuse a stray integer, if the constructor no longer accepts plain ints. Whether it still does needs a look.

The parser hunks are mechanical. Each site keeps its message text, its null inner argument and its position expression: Stelle + 1, anfang + 1, anker.Start + 1, t.Start + 1 or stelle + 1, and _sql.Length for incomplete input. I must not touch those offsets. Tests probably check them, for example that the 2001st column reports the position after it or that the 65th source reports its own position. The helpers Syntaxfehler, Unvollstaendig and NichtUnterstuetzt are where most errors come from, so changing them covers most paths in one go.

Beyond this file, every other construction site has to move too. That includes USING/ON without a left table, an ON that refers to tables to its right, aggregates in GROUP BY, and HAVING without an aggregate in Abfrage. It also covers the INDEXED BY mismatch and the missing index in Planer, ambiguous and unknown columns and functions in Binder, the depth check in Ausdruck, the unknown collation in Vergleich, and the integer overflow in Summe. Those last two use the shorter overloads. Anything public that shows the code, such as a property on the exception, probably has to keep the numeric value users expect. It likely needs to cast or expose both forms, and I should check that before changing the property's type.

One edge case is callers that compare the exception's code with 1 or switch on it. Those are probably in tests or in the connection layer, and they need to compile and behave the same. The value behind Sqlitecode.Error has to be exactly 1 so that anything reported to users stays unchanged.

Tests should confirm that a plain syntax error, an unsupported feature through NichtUnterstuetzt, an incomplete statement and a parameter out of range each still report result code 1 and the same one-based position. A binder error such as an unknown column and the Summe overflow should also still report code 1. That guards against a wrong enum value sneaking in while the numbers underneath drop out of sight.